Selecting a bike that still needs confirming (for example a free one) in the race version of the game currently drops the player into Gameplay. When the player selects a bike directly, the race version goes to Matches. This path should do the same, so races always lead to the match list.

Today, in BikeSceneController, the branch that runs after the player confirms a purchase reassigns BikeIndex so the lock, background and button text refresh. It then always calls Scene.Load(Scenes.Gameplay); the comment there even states that this happens whatever the game version. The plain select path already sends the race version to Matches. So a race player who confirms a bike, even one priced at zero, skips the match list. The fix is to branch on GameController.Instance.CurrentVersion being GameVersion.Race and load Matches in that case, otherwise Gameplay. This is the same condition the select path uses, so both paths agree. I keep the BikeIndex refresh and the coin-shortage branch as they are.

For the test, I am extending the existing free-bike test rather than writing a new one, since it already walks through the confirm dialog with a zero price. It sets the version to Race before selecting. It checks that the bike ends up Selected and that StorePurchases stays 0. After advancing frames, it asserts that the current scene is Matches. The test name gets extended to say this.